Several test classes build their own starting save by hand: the first-start defaults with Camaro bought and the tutorial passed, then serialized and encrypted into a new save folder. The garage tests, the box tests and the shop tests each repeat this with small differences. The wanted outcome is one shared way to build such a save, so that the test classes cannot drift apart and new tests stay short.

In the garage tests, Save sets Host.ResourcesPath and decrypts MyGameScoresDefault.txt. It deserializes that with its own XmlSerializer, resets cars and levels, marks the tutorial passed and sets money and gold. It marks Camaro plus the given cars as bought by prepending "Camaro" to the list. After the Police tweaks it serializes and encrypts the scores into Play.NewSave()'s folder. The box tests do almost the same through Scores.Load, but never set ResourcesPath themselves. The shop tests edit the XML after a real first start. I want the "first start" scores and the "folder holding these scores" steps in Play, parameterized by money and gold.

The shared first-start builder marks Camaro bought itself, so the garage loop iterates only the extra cars and drops the Prepend. Re-marking Camaro if a caller passes it stays harmless. The garage's Police changes (Wheel_03, Spoiler) stay local, because they are garage-specific. The helper has to set Host.ResourcesPath, as the garage code does today. The box tests then get that as a side effect, where before they relied on someone else having set it. The now-unused System.Xml.Serialization import goes from the garage and box files. The existing garage tests should pass unchanged, which confirms Camaro is still owned and current and the money and gold land as given.